When a store is built from the web service response, its content path is resolved from the store's own properties rather than from the current user's store-user properties, where it is actually kept. As a result the path comes out wrong or null. The path should be taken from the current user's own properties, falling back to the store's properties when that user is not among the store users.

Today the conversion loops over wsStore.storeUsers and builds a StoreUser for each entry. When an entry's storeUserGuid matches the current user's Guid, it captures that user's secrets. Later it calls GetContentPathFromUserProps(store.Properties). The comment there says it treats the server's store properties as the user properties. But the content path is stored per user, so resolving it from store-level properties gives the wrong result. I'll keep the current user's Properties at the point where the guid matches. Since the StoreUser has just been appended, users.Last() is the one to take them from. Then I'll pass those properties, or store.Properties if they are null, so that nothing extra is fetched from the server.

Edge cases: storeUsers may be null, or the current user may not be in the list. In both cases the properties stay null and the fallback applies. A missing userSecret still leaves the path null, and the CryptographicException catch stays as it is. I should check that each StoreUser's Properties really holds the server-side user properties. A test should cover three things: a store whose current user has a content path only in its own properties resolves that path; a store without the current user falls back to the store properties; and a store with no storeUsers behaves the same way as that fallback.